The shared video list in the mini view model is changed from background threads (import and download callbacks) as well as from the UI, such as the remove command. A lock object is registered for collection synchronization, but no change actually takes it, and it is per instance while the list is shared. Concurrent adds and removes can corrupt the list or let duplicates through. All changes need to be serialized.

VideosList is a static ObservableCollection shared by every instance, and the comment says the lock is passed to EnableCollectionSynchronization because import and download callbacks touch the list off the UI thread. But _listclock is an instance field, so each view model has its own lock for the same shared collection. Registering a lock for synchronization does not by itself stop two writers running at once, and nothing in this file takes the lock around mutations. The add path checks VideosList.Any for the YoutubeID and then adds, which is a check-then-act race: two threads can both see no match and both add the same video. RemoveFromList calls List.Remove with no lock at all.

I will make _listclock static so that there is exactly one lock for the one list. I will wrap the duplicate check and the add in a single lock block, so the check and the insert are atomic together, and wrap the remove in the command as well. I also need to check that this.List refers to the same static VideosList, and that the static lock is the object handed to EnableCollectionSynchronization. Any other mutation of the list elsewhere in the project still needs a look so it takes the same lock. A test should add the same YoutubeID from several threads at once and assert that it appears only once, and should also run concurrent removes without throwing.